When a web service call fails, the manager switches between the "WebServices" and "WebServices2" addresses and calls again, up to several times. It does this even when the service has already received the request: for example, when it answers with a SOAP fault or the request times out after being sent. For calls that change data, this can run the same work more than once. Such failures should go straight to the caller, with no repeat and no address switch. Only failures where the request clearly never ran should still fail over.

Right now the first overload of `InvokeWebservice` catches any exception, calls `changeWebservice()` and tries again with retry 1. The retry overload catches again and rebuilds the proxy with `InitWebservice` until `retry > 2`. After that it marks the shared instance offline and rethrows. The catch blocks never check what went wrong. A fault the service answers with is therefore handled exactly like a refused connection, so the call is repeated, possibly at the other address.

I want one static check, `MayHaveRun`, used at the top of both catch blocks, that rethrows right away. Because the method runs through `mi.Invoke`, the real error is the `InnerException`. I treat it as "may have run" if it is a `SoapException`, or a `WebException` whose status is `Timeout`. Other `WebException` statuses and other errors keep the current failover path. A smaller option would be to retry only at the same address, but that still runs the call twice, so the fix has to stop the retry altogether. When the failure is rethrown this early, the address and the shared status must stay as they are. A fault is not an outage.

I'm also changing the successful-init path so it sets both this instance and `GetIns()` online. Today only this instance is set, so a shared offline flag left by an earlier total failure probably stays stale even after the service is reachable again.

The test should make the service raise a fault. Moving its drug data file away should do it. The test then checks that the caller gets an exception whose inner error is a `SoapException`, that the shared URL is still the `WebServices2` address, and that the shared status stays `Online`.